The key/value table type used all over the codebase exposes its store and lookup operations under the opaque names `gq` and `x`. Anyone reading a call like `dateParts.gq("year", 0)` or `(int)dateParts.x(part)` cannot tell what it does without opening the type, and that slows down review and maintenance of every formatter and op that builds such tables. We want those operations to carry names that say what they do, and we want every caller across the project to use them, so the code reads clearly and nothing behaves differently.

In the `dateadd2` formatter, a static constructor fills a `ValueTable` named `dateParts`. It maps SQL-style date part names and their abbreviations ("year", "yy", "yyyy", "quarter", "qq", "q", and so on down to "nanosecond" and "ns") to the integers 0 through 12. Each entry goes in through `gq`. Later the function lowercases `param[0]`, or uses "" when it is null. It checks `ContainsKey`, reads the code back with `x`, and casts it to `int` for the switch, with -1 when the key is missing. The logic is fine. The trouble is only that `gq` and `x` say nothing about storing and retrieving.

I'm giving the table type readable method names: `Put` for the store operation and `Get` for the lookup. `ContainsKey` is already a clear name and stays as it is. I could add `Put`/`Get` as aliases that forward to the old members. That avoids touching callers, but the cryptic names would stay around and new code might keep using them. A straight rename makes the compiler find every caller, so I'd rather do that.

The rename reaches well past this formatter. The multipart/boundary builder in `rqo40A` calls `fields.x((object)name)`, which becomes `fields.Get((object)name)`. The QbippOps code that stores the already-encoded query calls `parameters.gq("query", query)`, which becomes `parameters.Put("query", query)`. The comment there about "(" becoming "%28" still holds, because the value and the order don't change. Other files use the table as well, and I'll rely on the build to catch any I miss. Other members with unclear names, like `gH` on the result builder, belong to a different type and are out of scope here.

Behaviour must not change. In `dateadd2`, all 34 aliases must still map to the same codes, casing must still be handled by the `ToLower` call, and a null part or an unknown part must still fall through to -1. I'm not changing `Put`'s semantics, so re-adding a key behaves however the old `gq` did. A test should call `dateadd2` with a few aliases from each group, for example "yyyy", "q", "dy", "dw", "n", "mcs" and "ns", plus a mixed-case name and an unknown part, and check that the results match what they were before. A small test on the table type itself should store and read back a value with `Put`/`Get` and check `ContainsKey` for a key that was never stored.